The image viewer control has two problems. Clearing its image (setting it to null) crashes instead of just emptying the picture. Clicking the picture should toggle between fitted and half size, but a fitted image never halves. A toggled size may also not hold once the mouse is released. Both should behave as users expect.

The image setter assigns `pictureBox.Image` and then reads `image.Width` and `image.Height` unconditionally. A null value throws there. The simplest fix is to stop after assigning the picture box's image when the value is null. That leaves the box size as it was, which is fine for an empty picture. In `OnPictureBoxMouseClick`, a click with no size change (`clickZoom == pictureBox.Width`) is meant to halve a fitted image. The halve branch tests `clickZoom == Width`, but a fitted image is probably sized to the panel width minus 10, so that test never matches. I'll compare against `Width - 10` and fix the comment to match. I should still confirm that the fit code really uses 10.

After toggling, `clickZoom` keeps the old width. The release handler probably compares against it and could undo or misread the new size. So I record `pictureBox.Width` into `clickZoom` at the end of the toggle. Tests should cover three cases. Setting null must not throw. A fitted image must halve on a click. A halved image must re-fit on a click, and the new size must stay after the release.